When an attribute value on a stock reducer is added, changed or deleted, the resulting revision is tagged with the reducer's own revision subtype. Revision history therefore can't tell an attribute edit apart from an edit to the reducer itself. These revisions should be tagged as user attribute value changes, matching the other stock attribute value sets, while still being filed against the owning reducer.

Right now both data layer triggers on this set carry GEN_RevisionSubType.StockReducer. The first calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg and the second calls dbo.PIPE_spStockReducerTrgUpd. Both fire on Added, Deleted and Modified rows and are keyed by StockReducerGUID. The subtype describes the reducer, not what actually changed. The sibling attribute value sets for crosses, caps, connectors and elbows are all moving to UserAttributeValue, so this one should follow for consistency.

I keep StockReducerGUID as the key column. The revision still belongs to the owning reducer, and the comment above the triggers about revising the owning reducer stays true. I also keep the procedure names and row-state masks as they are; the only thing that changes is the subtype argument on both triggers. I still need to check that both stored procedures accept and correctly handle the UserAttributeValue subtype when given a reducer GUID. A test should confirm that the trigger array holds exactly two entries, each with UserAttributeValue, StockReducerGUID and all three row states. It should also confirm that a saved attribute change produces a revision against the reducer with the new subtype.